The conversion extension methods in the SylaLio namespace name every parameter `i`, including the string, bool and char ones. The char overload's documentation even calls its argument "The int". Parameters should be named after their types, with matching docs, so callers and IntelliSense aren't misled.

Several overloads in this region of extension helpers reuse the name `i` whatever the input type is. `ToBool(this string)` checks whether the string ends with "0". `ToChar(this bool)` maps true to '1' and false to '0'. `ToBool(this char)` treats '0' as false and anything else as true. The name `i` only fits the int overload above them. The char version's XML doc says "The int", which is simply wrong and would show up in tooltips. I'm renaming to `s`, `b` and `c` to match each type and correcting the `param` tags. That keeps the short one-letter style the file already uses rather than adding longer descriptive names.

The behaviour stays exactly the same. The expressions are untouched apart from the identifier, so `EndsWith("0")` and the '0' comparisons remain as they are. The one thing worth checking is whether any caller uses a named argument like `i:`, because renaming would break it. Those are unlikely for extension methods but still need a search. Existing tests for these conversions should pass unchanged, and no new tests are needed.